Undo for pup litters has no test that guards against losing data. If a litter with notes and an existing age reminder gets another reminder and the edit is undone, it should keep its notes and only its earlier reminder. We want that checked so regressions are caught.

The existing tests in this class cover undo and redo of a mouse's father link. Nothing checks what happens when a PupLitter is snapshotted with Clone, edited, and then restored through a Memento pair in ActionLog. Two things could go wrong. If Clone copies the AgeReminders list by reference rather than duplicating it, the "before" snapshot would also pick up the new reminder, and undo would leave it in place. If restoring from the memento skips fields, the litter's notes could be lost or reset. I still need to look at Clone and the memento restore path to see how they handle these fields. Either way, a test should catch both.

I'll take the litter from the colony fixture in SerializerTests. I'll give it notes and a postnatal reminder at 10, clone it, then add a reminder at 21. Next I record the before/after mementos, call Undo, and assert two things: the notes are still "first litter", and the reminders, compared by their ToString form, are exactly "P10". Comparing strings keeps the check independent of whether AgeReminder implements equality. The test asserts on the same litter object, so it only passes if undo restores that instance in place.